The velocity horizontal calibration view gets into inconsistent states around session and database selection. When a session is cleared or its data sources fail to load, the source tree empties but the Geographic2D, heading and velocity lists keep their old entries, and earlier picks stay selected. Load errors are swallowed silently. If the archive manager finishes initializing after the view model is set up, sessions are loaded with no database chosen and the database list is never filled. I want clean, consistent lists after every session change, visible load errors, and the same database setup whenever initialization completes.

Right now the SelectedSession setter always calls UpdateDataSources, even when AddSessions sets the session to null. UpdateDataSources clears DataSources, then queries the service for the session's sources. With a null session that query dereferences the id, throws, and lands in an empty catch. The rebuild of Geographic2DDataSources, HeadingDataSources and VelocityDataSources happens inside the using block, so on that path, and on any real database failure, the per-type lists keep their previous contents while the tree is empty. SelectedGeographic2DDataSource and the other two selections are never touched, so they can still point at sources from a session that is no longer selected.

I want the null session to be an expected input, not an exception path. I'll guard the service block with a check on selectedSession. Then the catch only sees real failures, and I can report those with a MessageBox that includes the exception message instead of ignoring them. I considered keeping the silent catch and only moving the rebuild. But that would go on hiding real query errors behind the same behaviour as "no session", and the user would see empty lists with no explanation.

Next, I'll move the three per-type rebuilds after the try/catch so they always run. Success, null session and failure then all leave the lists built from whatever DataSources holds. After a clear or a failure, that is just QueryDataSource.None in each list, which is probably what AllDataSourcesOfType puts first. The three selections get reset to null at the same point so they can't refer to stale entries. I need to check that those setters accept null and that nothing downstream expects a non-null selection right after a session change. The comments on the SelectedSession setter and inside UpdateDataSources should then describe the skip, not the catch.

Separately, OnManagerInitializationComplete calls AddSessions directly, which the SetManager summary admits happens with no database selected. The already-initialized path instead assigns SelectedArchiveDatabase, which triggers AddSessions. I'll make the event handler do the same: fill AvailableDatabases from manager.AllCurrentArchiveDatabases() and select the last one, so both paths behave the same. The one-shot detach stays first. If the manager reports no databases, LastOrDefault gives null. I need to confirm the SelectedArchiveDatabase setter and AddSessions cope with that instead of failing. The SetManager summary needs rewording to match.

Tests should cover four things. Setting SelectedSession to null leaves DataSources empty, each per-type list holding only the None entry, all three selections null, and no message shown. A service that throws during the query produces the error message and the same reset state, not stale lists. A successful load rebuilds the lists and clears earlier selections. A manager that completes initialization after SetManager ends up with AvailableDatabases populated and the last database selected, with sessions loaded for it.